The SSPI security-context helper and its members have unreadable names (zkfkkeqe, zrowohng, zrowohnj, zrowohnk, zajadejw). That makes the NTLM/SSPI authentication paths hard to follow and review. This affects the SMTP login mechanisms and the proxy's NTLM handshake. Give the class and its members descriptive names so each caller's intent can be read directly. Runtime behaviour must not change.

This authenticator holds an SSPI context of type zkfkkeqe. Its start method passes the package name "334" and the credentials to zrowohng and returns "334". The cleanup method calls zrowohnk. On the first prompt, zptlngob calls zrowohnj(null) and returns "334 " followed by the base64 token. After that, a true zajadejw makes it throw SmtpServerException 535. Otherwise it base64-decodes the text after the separator, feeds it to zrowohnj, and returns the base64 result. None of this flow is wrong. The problem is that readers cannot tell which call initializes, which produces the next token, and which releases.

I'll rename the class to SspiSecurityContext and its members to Initialize, NextToken, Release and Completed. I'll also rename the interop types it uses to NTLMApi.SecHandle, SecPkgInfo, SecWinntAuthIdentity and so on. I'm not restructuring the authenticators or merging the near-identical sibling class zkfkkeqa into this one. A pure rename keeps the risk at zero.

Every reference has to move together: this class, zkfkkeqa, ProxySocketConnector's NtlmProxyAuthenticate, and probably other callers that still need a look. The comments that mention zajadejw have to change too. A build plus the existing authentication tests should pin this down. Those tests should check that the first prompt yields "334 <token>" and that a prompt after completion still throws 535 with the same message.